When a line is parsed with a FixoSeparado layout and its last field fails to convert, SetLinha throws on a null Valor while trimming the trailing separator, so the caller gets an exception instead of the usual error message. Likewise, when a Fixo or FixoSeparado line is shorter than a field's declared position, building the error message throws again from inside the catch and escapes SetLinha. Bad input should instead produce the normal error messages, showing whatever part of the field's text actually exists.

Right now, in FixoSeparado mode, SetLinha ends by taking Campos[i], calling Valor.ToString() and stripping the trailing separator, e.g. "ABC;" becomes "ABC". The existing comment already admits that if the last field failed, Valor is null and ToString throws. The other failure is in TratarExcecao. It runs inside a catch and calls Value.Substring(fCampo.Inicio - 1, fCampo.Tamanho) for both Fixo and FixoSeparado. When a line is too short, that Substring throws a second time, and the exception leaves SetLinha without any message being recorded in mensagens.

For the trim, I'll only do it when the field isn't null, so a failed last field is left alone. Its error is already reported, and there's nothing to trim. For the message, I'd rather not wrap Substring in another try/catch. A small static helper that clamps the bounds is simpler. It returns "" when Value is null, when inicio is below 1, or when inicio - 1 is at or past the end of the line. Otherwise it returns as many characters as fit, from inicio - 1 up to min(tamanho, remaining length), with a floor of zero. Both Fixo and FixoSeparado will call it, and FixoSeparado still appends Separador. The Separado branch uses Util.SeparaCampos, and I'm leaving it unchanged; whether it handles short lines safely is something I still need to check. Both doc comments should be updated to describe the new behaviour.

Tests should cover a few cases. A FixoSeparado line whose last field fails should return an error message and not throw. A Fixo line that ends partway into a field should report the partial content in the message. A line that ends before a field starts should report an empty Conteúdo. A normal FixoSeparado line should still have the separator trimmed from its last value.